The test for player hits checks only one hit, measuring health lost from full. A later hit could do too much or too little damage without being noticed. The test should confirm that every hit in a run of repeated hits costs a small, bounded amount of health.

Right now HitDamagesAndFlashesBloodAndEmptyHealthEndsTheGame starts Level-01 and runs "frames 1" and "hit" together. It then asserts that 1 - health.FillAmount lies between 0.008 and 0.05. That covers the first hit from full health and nothing else. If damage scaled or went wrong on later hits, the test would still pass. So I want to run "frames 1" alone, read the playerHealth and blood sprites, and then loop 18 hits. Before each hit I record FillAmount, and after it I check that the drop falls in the same range. I widen the range by 1e-6 on both ends because subtracting two floats can land a hair outside exact bounds.

I chose per-hit deltas over checking the total after 18 hits. A total can hide one bad hit that is offset by another. The loop should stay well short of emptying health, since 18 hits of at most 0.05 each stay under 1. The later checks on blood visibility and "frames 31" stay as they are. Blood should still be visible after the last hit of the loop.